A property whose editor shows a Test button (email or SMS) today has a different input-type number from the one its click uses to raise the test, so one property cannot do both. Email and SMS properties should both show the button and trigger the test, without renumbering the other input types the service already sends.

In ePropInputType every member after None = 0 takes the next number in declaration order. So eTestEmail and eTestSMS get their own numbers, distinct from TestEmail and TestSMS, which are declared earlier in the enum. The editor keys the Test button off the e-prefixed values, and the click handling probably keys off the plain ones. A property can carry only one input type, so it gets the button or the test action, never both. I make eTestEmail equal TestEmail and eTestSMS equal TestSMS, so the two names are aliases for one number. I also extend the doc comment to say this.

Aliasing has a side effect. Without an explicit value, eTimePicker would count on from TestSMS and collide with earlier members. Every later member, such as eUDPBroadcastList, would shift too. Pinning eTimePicker to 139 probably keeps it and everything after it on the numbers the service already uses, which I still need to confirm.

Other code needs a look. Any Select Case that lists both TestEmail and eTestEmail as separate cases now has duplicate values, and parsing a number back to a name will return whichever name the runtime picks. A test should pin the numeric values of eTestEmail, eTestSMS, eTimePicker and the members after it.